The configurator's business-object code no longer builds against the shared job-configuration extensions library. The wildcard-operator list and related wrapper types now live there, and some members this code reads or sets are gone or renamed. As a result, the field-definition wrapper fails to compile in its wildcard-operator list and selected index, in the tooltip text it builds for linked sources, and where it creates per-source entries. Make this code compile again with the same behaviour: the same wildcard operator choices and selection, and readable tooltips for fields, dates, sections, system variables and fixed values.

Today the file imports RalviVik.Silverlight.SCConfigurator.Common.Constants and names the wildcard list by a partly qualified path, Common.Constants.OperandWrapper.WildcardOperators. It does this in the WildcardOperators property, in the getter loop that looks for the entry whose Operand equals FieldDefinition.WildCardSearch, and in the setter that writes that Operand back. The wrapper type now comes from RalviVik.Jobs.Config.Extensions, which other parts of the configurator also import, for example for MoveItem. So the qualified path probably no longer resolves.

The fix for that is small. I swap the Constants import for RalviVik.Jobs.Config.Extensions and refer to OperandWrapper.WildcardOperators by its simple name. I could instead alias the old namespace or keep a forwarding class in Constants, but that leaves two places claiming to own the same list. The rest of the project is moving to the extensions namespace, so I use it directly. The getter logic stays as it is: it returns -1 when FieldDefinition is null or when no operator matches, and the setter does nothing when FieldDefinition is null. I should still check whether the simple name OperandWrapper clashes with anything else now in scope, such as a property or another imported type.

The tooltip builder reads sw.ParsedText in three places: for Field, Date and Section fields, for system variables (wrapped in angle brackets), and for numeric or date fixed values. The source wrapper probably no longer exposes ParsedText, so I use sw.Text. This is where behaviour could shift. If Text was the raw form and ParsedText a formatted one, a date or number could now look different in the tooltip. I need to check what Text returns for DateValue and NumericValue sources before I accept the swap. The keyword and string-value branches are not part of this, so I leave them alone.

In the query that builds one entry per source for a field, the initializer sets Resources = Resources. The target type probably dropped that property, since the surrounding types were reshaped. I remove the assignment. Then I check whether anything that consumed those entries read Resources, and make sure it gets its localized strings some other way, so that labels in the source list do not come out empty. ZoneDefinition, ZoneLayout, NeedSeparator (true when srcCount > 1) and ParentField are still set as before.

A test should build a wrapper with a FieldDefinition whose WildCardSearch matches a known operator and check that the selected index points at it. It should also cover a value with no match and a null FieldDefinition, both giving -1, and check that setting the index writes the right Operand back. For tooltips, I want one case each for a Field, a DWSystemVariable source and numeric and date fixed values, pinning the exact text so that any difference between Text and the old parsed form shows up.